The bill payment, refund and sale-return settlement services each carry their own copy of the same bookkeeping: remembering the old record during an update, posting journal lines and applying the record on save, reversing the old one first on a change, taking it off on delete, and the preview and locked-period checks. The copies can drift, and a fix made in one is easily missed in the others. The sale-return settlement service should use one shared implementation of this behaviour, with what it does to journals, settled sales and orders, and previews left unchanged.

Today SettleSaleReturnEventService derives straight from StoreService and does all the posting work itself. UpdateItem totals the lines into Amount, stores the existing record in a _replaced field, calls the base update, and clears the field in a finally block. OnSaving applies _replaced with sign -1 when it is set, then applies the new record with sign 1. OnDeleting applies the record with sign -1. Apply posts the result of Postings to the journal through JournalRules.Post and then runs SalePaymentRules.Apply for each line. PreviewEvent builds the journal preview under source "SJ", and IsFinanciallyEditable asks CashEventRules whether the date is open. PayBillEventService and ReceiveRefundEventService hold the same machinery almost word for word. The source code and the per-line settling step differ, and the bill payment service also refuses deletion in a locked period.

The base class in this change family now holds that shared lifecycle. It keeps _replaced across UpdateItem, runs OnSaving and OnDeleting, implements PreviewEvent and IsFinanciallyEditable, and defines Apply as posting the journal followed by an abstract Settle. Subclasses supply JournalSource, Postings and Settle. For this service that means switching the base type and deleting the local field, PreviewEvent, IsFinanciallyEditable, OnSaving and OnDeleting. The private Apply becomes an override of Settle, and the journal posting line moves out of it because the base already posts before it calls Settle. Postings stops being private static and becomes a protected instance override, so the base can call it. JournalSource returns "SJ", so previews keep their source.

UpdateItem still needs an override, because the settlement's Amount is derived from its lines before saving. I keep only that line and delegate to base.UpdateItem. That call now goes through the shared override, so _replaced is still captured and cleared around the save. The order matters: Amount is set first, then the base captures the old record by Id and saves. That matches what happens today. PreviewEventMulticurrency and GetReversal stay as they are. PreviewEventMulticurrency now resolves to the inherited PreviewEvent.

The awkward part is deletion. The shared class adds a ValidateDelete that refuses to delete a record in a locked period, which is what the bill payment service already enforced. As far as I can tell, the settlement service has no such check now, so inheriting it would quietly start blocking deletions of settlements. That is a behaviour change this refactor is not meant to make. I override ValidateDelete to return an empty sequence, with a summary saying the locked period is checked on save rather than on delete. Whether settlements should get the delete check is a separate decision that can be made on purpose later.

Other pieces still need a look. The refund service's remaining hunks should get the same treatment with "CR". The interface IIntSettleSaleReturnEventService probably declares PreviewEvent and IsFinanciallyEditable, and the inherited public members should still satisfy it, since their signatures match once the generic parameter is bound. Callers should not notice any difference.

Tests should cover the following. Saving a new settlement posts its journal lines once and applies each line's amount to the sale event or sale order with sign 1. Updating a settlement reverses the old postings and applications before applying the new ones, and _replaced is cleared even when the update fails validation. Deleting reverses everything. Deleting a settlement dated in a locked period still succeeds. PreviewEvent still reports source "SJ", and the Amount recomputed from the lines is what gets stored.